The stage-progress code in PlayNomal is cluttered with redundant noise: a `.gameObject` hop on something that is already a game object, and a float cast that does nothing. This makes the logic harder to read. Tidy it without changing how stage-up or the progress slider behave.

ApplyStagePoint bumps stagePoint. Once the clear threshold is positive and reached, it activates CutInPanel, broadcasts OnStartCutIn, sends OnStageUp and stops the game logic. It then sets the slider to stagePoint over currentStageCrearPoints. Dropping the hop from CutInPanel.gameObject only works if CutInPanel is itself a GameObject, since a GameObject's `.gameObject` returns itself. The same code already sends OnStageUp straight to CutInPanel. I'll confirm the field's declared type, but dropping the hop should be equivalent. In the rate, casting stagePoint to float already makes the division floating-point, so the second cast can go. I'm doing the same kind of tidying in sibling scripts rather than a broader rewrite.

Edge cases carry over unchanged. When currentStageCrearPoints is 0 the guarded branch is skipped, but the rate line still divides by zero and gives a non-finite slider value, exactly as before. A test should pin down two things. The rate stays fractional, for example 1 of 3 gives about 0.33 and not 0. The cut-in still fires exactly when stagePoint reaches the threshold.